A unit whose transaction has no settings snapshot has no structure number. Asking such a unit whether it is printed, what its pricing type is, or whether it needs a separate pricing row currently throws a null reference error. These properties should return sensible defaults instead: printed, and priced by product. Otherwise views and exports that read these properties fail for such units.

Three members all call GetCalculatedStructureNumber() and dereference the result without a check. They are GetCalculatedPrinted (which backs CalculatedPrinted), the pricing-type getter, and the needs-separate-pricing-row getter, which compares the pricing mode to PricingType.PriceByProduct. When the transaction has no settings snapshot, the lookup probably returns null, so each of the three throws. The fusion catalogue is resolved before the structure number is used, and I leave that unchanged.

I'll use the null-conditional operator at each call, with a coalescing default: true for printed and PricingType.PriceByProduct for pricing. For the separate-row check I coalesce before comparing, so a missing structure number yields true. That keeps it consistent with the pricing-type default. I considered returning early from GetCalculatedStructureNumber itself, but these are boolean and enum results, so the defaults belong at the call sites. Other callers of GetCalculatedStructureNumber still need a look for the same unguarded dereference. A test should build a Unit with a bare Transaction and assert that CalculatedPrinted and CalculatedNeedsSeparatePricingRow are both true and that CalculatedPricingType is PriceByProduct.